The language items in the alliance settings form cannot show that a language is banned. A banned language looks just like any other entry. The list needs to mark banned languages visibly so players see which choices are unavailable before they try to pick one.

The item view model takes a State made up of Language, Selected and OnItemClick. Its Set method stores the click callback and then fills in the language, sprite and selection state. ItemSelected is its only bool property, so a binding has nothing it could use to show a banned look. I will add a Banned field to State and a matching IsBanned BoolProperty, set in Set next to the other values, so that a binding can grey out or mark the entry.

I am keeping banned separate from Selected because an entry can be both at once. Folding the two together would lose information. Blocking the click on a banned item is not part of this; that is a separate decision. The code that builds these State values probably needs updating to supply Banned, and the prefab needs a binding for IsBanned. A test should check that Set copies Banned into IsBanned for both true and false, and that the selection state is unaffected.